The loaded schedules carry each activity's WBS node only as a position in that one file's node list. That position means nothing from one snapshot to the next. As a result, the Gantt cannot group activities by WBS consistently across snapshots, and the reference views show a single project node over every activity.

Each WBS node should keep one identity across all the snapshots of a dataset. A node should count as the same node when it sits at the same place in the same project, even after it is renamed or gains new siblings. Activities should then be grouped under those nodes, with the Gantt grouping by WBS in node order rather than by ID.

Today a `Schedule` holds `WbsNodes` and `ActivityWbsNodes`, where the second is each activity's index into that snapshot's own `WbsNodes` (-1 for none). Two snapshots can list the same node at different indexes, so nothing downstream can tell that they are the same node. The timeline diff already matches nodes across snapshots by their code: the short names from the root down, joined by dots. That logic sits in a private `wbsCodes` that takes a whole `Schedule`. I'll open it up to take the node array, so loading can reuse the same matching and the Gantt and the timeline never disagree about which node is which.

I'll key each node by project code plus code, and give it a unified id in first-seen order. Then I'll store those ids per snapshot as `WbsNodeIds`, beside `ActivityWbsNodes`. I prefer this to keying on `WbsId` or on the node name. Renaming a node changes its name but not its short name, and the file's own ids probably need not stay stable between exports. Putting the project code in the key keeps identical codes in different projects apart.

Several edge cases need handling. A node can appear only in a later snapshot, so the earlier inputs must mark it as not existing. An activity can move between nodes. Renamed activities and nodes should get new name ids, while unchanged names keep theirs.

The test needs two small fixtures covering each case. In them, Start and DES are renamed, TST is added and Design moves from DES to BLD. The test should pin down each activity's node per snapshot, which nodes exist in each, and which name ids stay equal. It should also check that grouping by WBS puts the Kick-off activity in DES ahead of Design in BLD, even when the sort by ID alone would reverse them. Separately, the dataset views should build the real tree from the last snapshot under these ids.